The processing queue window is little more than a shell. It does not list the queued jobs, and it does not show which file is being processed or how far along it is. Moving selected jobs up, pausing or resuming, cancelling, and switching between the full queue and progress only are also missing. The window should list each job in a style that marks it as being processed, queued or ready. It should keep the user's selection when the list changes, and show progress with elapsed and estimated remaining time. That time should be updated safely from the processing thread, and a stalled job should be flagged.

Right now `WmProcessingListForm` holds the state for timing and updates: `updatesReceived`, `timeElapsedAtLastUpdate`, the menu text setter and a single-selection identifier lookup. Nothing fills `processingListView` or `currentlyProcessingLabel`, and nothing reacts to the processing thread. The native side already answers the needed queries through the controller: `GetProcessingJobs`, `GetProcessingJobFilename`, `MoveProcessingJobUp`, `CancelProcessingJob` and `TogglePauseProcessing`. So what is missing is the form's side of the work.

For the list I don't want to hard-code colours and fonts in code. The designer already holds three sample items, one each for being processed, queued and ready. In the constructor, right after `InitializeComponent`, I copy them into `itemStyles` and clone the right one for each job. `Module.ajqe` probably answers "being processed" and `Module.ajqb` "ready for processing", with queued as the fallback. The rebuild clears and refills the list inside `BeginUpdate`/`EndUpdate`. Two things make it more than that. First, the selection has to survive, so I record the selected identifiers beforehand and reselect by identifier. Second, `listenForChangedEvents` is switched off for the whole rebuild, so that `EnableOrDisableButtons` runs once at the end rather than once per item. The label takes the filename of the job being processed, or is left empty.

The list lock needs care. I take `GetLockOnProcessingListView` while I read indices and identifiers out of the list, and for the whole rebuild. For cancelling and moving, I release it before calling into the module. Those calls probably lead back to a repopulation that needs the same lock. `GetIdentifiersOfSelectedItems` sorts the selected indices so the jobs come out in list order, and its callers hold the lock.

Moving up is where a naive loop goes wrong. Say the top job and the one below it are both selected. The top one can't move, so the second would jump over it and swap their order. I walk the selection top-down and remember the index of a job that stayed put. This happens either because `MoveProcessingJobUp` returned false or because the job right above it was held. A selected job just below a held one is then skipped and held in turn. This way a selected block at the top keeps its order.

Progress arrives from the processing thread. `ProcessingStartedThreadSafely`, `ProcessingEndedThreadSafely`, `UpdateProgressBarThreadSafely` and the two time-text setters therefore all go through `BeginInvoke` when `InvokeRequired` is set. An end notice only resets the bar and stops the timer if its id matches `currentlyProcessingID`, so a late notice for an old job does no harm. A progress call counts as an update for the contention check only when the bar's value actually changes. The timer tick does four things. It asks the module for fresh progress and shows the elapsed time. It estimates the remaining time as elapsed × (1 − f) / f. It reports "unknown" while f is zero, since that would divide by zero. When `ThreadContentionProblemMayHaveOccurred` holds, it says processing seems to have stalled and sets the tooltip only once. `FormatTime` uses whole `TotalHours`, so a run longer than a day still reads correctly. `ShowOnlyProgress` hides the queue group box and flips the menu text between "&Show the queue" and "&Only show progress".

Tests have to pump messages, because the processing thread waits on the window. They should pin these points. Jobs are listed in queue order. Moving the top job returns false. A selected top block keeps its order when moved. A rebuild keeps the same identifiers selected. Cancelling the selection cancels exactly those jobs. Pausing toggles and reports its state.